If a UserSplitter's grip is clicked and its form closes before the delayed toggle fires, the pending timer still calls into the disposed splitter, which can bring the process down. Closing the form should cancel any toggle still waiting, so a quick close is harmless.

The grip click does not toggle right away. It arms _WinTimer, an inner helper that wraps a threading timer, _Connection_timer, and sets it with Change(ConnTimeOut, ConnTimeOut). UserSplitter.Dispose only disposes components, which owns the two image lists. The timer helper is not a component, so nothing stops it. When the form is disposed inside that window, the callback still fires afterward and reaches into a splitter whose handle is gone.

I'll give the helper its own Dispose that disposes _Connection_timer. It needs a null check, because the timer may never have been created if the grip was never clicked. The splitter's Dispose will call it next to components. A test should reproduce the race in a separate process: click the grip, dispose the form at once, sleep past the toggle time, and print CLOSED. If that text appears on stdout, the process survived the late callback.